The admin page that lists the website's classes and generated pages breaks when a stored value contains HTML-special characters. If a class name, order, file name, or file URL contains characters such as <, >, & or a double quote, the table cell shows the wrong text, or the row and link markup gets mangled. These values should appear exactly as stored, and each file URL link should still point at the stored address and show it as its text. The stored data itself must not change, because other code reads it.

The row-building loop reads `class_name`, `class_order`, `file_name`, `file_name1` and `file_url` from `sql数据读取Reader`. It trims each one and concatenates it straight into the `Ltrn` HTML string. `file_url` goes in twice: once inside the `href` attribute of an anchor that opens in a new window, and once as the anchor text. Because nothing is escaped, the browser treats any markup characters in these values as HTML. Text can vanish, and a quote inside `file_url` ends the `href` attribute early.

I want to encode at output time, not clean the data when it is saved. The comment in the code says `makewebpage` reads `file_name` and `file_name1` from `Lt_website` for the ".aspx" test and the output path, so those columns must keep their raw values. Moving this page to a data-bound server control would also escape the values, but it is a much larger rewrite for the same display fix. So I'll wrap each cell value in `HttpUtility.HtmlEncode`. The `href` value gets `HttpUtility.HtmlAttributeEncode`, and the link text gets `HtmlEncode`. The `pageWords[22]` cell is static page text, so I'll leave it alone.

On edge cases: an `&` in a URL's query string becomes `&amp;` in the attribute, and browsers decode it back, so the link target stays the same. A null column probably comes through as an empty string from `ToString()`, and encoding that is harmless. A test should store a class name such as `<b>x</b>` and check that the cell shows it literally. It should also store a file URL containing a double quote and an ampersand, and check that the anchor still has the full stored URL as both its target and its visible text.